The host-process tests that drive the built game through scripts have become slow and tangled. ServicesTests keeps a first run on stage 1 and its saved prefs folder in a shared lazy field. The rank/score test reads that run's output, and the review test copies the saved PlayerPrefs and edits them. That ties two tests to one hidden run. Review from a stage result is about play, not phone services. The run-on-the-title checks are also split oddly. I want each test in this file to stand on its own, with the review check moved out of this file and no redundant process runs.

Right now ServicesTests holds a Lazy<string[]> called sRun. The first test that touches it plays a full first run: title, daily bonus, buying stage 1, a 40-second run, leaving the result, then back to the title. It does this in a prefs folder from HostRunner.NewPrefsDir and keeps both the output and the folder. TheTitleShowsTheRankAndScoreReportedAfterARunPastTheFullScreenAd reads sRun.Value[0]. ReviewOpensFromTheResultOfStageThree reads sRun.Value[1]. It copies PlayerPrefs.txt into a fresh folder, rewrites the ST_003_Unlocked and ST_CurrentID lines, and starts a second run from stage 3. That is the only reason the file needs System.IO and System.Linq.

The trouble is the coupling. Which test pays for the shared run depends on the order xunit picks. The review test also depends on the exact tab-separated line format of another run's save, so a change to the first run's script breaks a test that does not look like it is about that script. Review from a stage result is also not a phone-service check. The file's header should say the review lives with the run tests in RunTests. I still need to confirm the stage-three review is actually covered there before I drop it here.

With the review test gone, the lazy field has only one reader, so sharing buys nothing. I'll inline the script straight into the rank/score test and call HostRunner.Run without a folder, so it gets its own fresh PlayerPrefs like the other runs. I could keep the Lazy for a possible future reader, but a single-use shared field only hides where the output comes from. The comment describing the run moves with it into the test. The unused System.IO and System.Linq usings go.

The assertions stay as they are. The score line must follow "> tap Stage" and be non-zero. The full-screen ad line must appear. The screen after "> show" must be the TITLE scene. RankText must be 1 and ScoreText must carry the same score the phone reported. Without a folder passed in, the test no longer keeps its prefs for anyone else, which is the point. Since HostRunner is changing to delete its prefs folders at process exit, nothing else should hold on to a folder path after the run anyway.

Elsewhere, the same cleanup folds the title-music check into HostTests' first-start test. The no-tutorial-after-No check moves into TitleTests' StartLeadsToStageSelect, and TutorialTests gains the already-unlocked case. Those are separate files. For this one, the test should pin down the reported score matching the title's ScoreText, rank 1, and the ad shown, all from a single self-contained run.